The tray menu click handlers for FAQ, bug report and About name their local window variables with the "m_" prefix, which in this codebase marks member fields. That misleads readers about scope. The handlers should use plain local names and keep their behavior unchanged.

Each of the static handlers onFAQItemClick, onBugReportItemClick and onAboutItemClick creates a window in a local variable and shows it. FAQ and ReleaseNote are shown only when IsInitialized is true. BugReport.BugReport is built with (0, "") and shown with no check. The locals are named m_FAQ, m_BugReport and m_ReleaseNote. The m_ prefix suggests an instance field, which cannot exist in a static method. A reader could easily think these windows are kept somewhere and reused.

I'm renaming them to faqWindow, reportWindow and releaseNoteWindow. I could promote them to real fields to match the prefix, but that would change behavior: windows would be reused instead of created fresh on each click. This is a rename only, so the IsInitialized guards and the constructor arguments stay exactly as they are. The names are local, so nothing else in the file or project needs to change. A quick build would confirm it, and since behavior does not change, no new test is needed.